The after-sales question-sheet screen fails in confusing ways whenever a backend query returns fewer tables or rows than expected. Agreeing to receive goods, or running the blank question check, can hit index errors. The catch block then swallows these silently, so the user sees nothing and has no idea the action failed. When the agree-receive submission gets no usable result, the failure message reads fields from an empty result. The screen should check what actually came back. It should tell the user plainly when data is missing or a submission failed, and it should show unexpected exceptions rather than hide them.

Several guards in this form don't match the indexes they protect. In the blank-sheet flow, the check on the dataset from GetQuestionAndDetial only requires more than one table, yet the next line reads ds.Tables[2]. In the agree-receive branch, the GetShopData result is checked for more than zero tables, but the code then goes straight to shopDs.Tables[1]. The else branch of that check reads shopDs.Tables[1].Rows[0]["msg"] even when shopDs is null or has no second table, which is exactly how it got into the else branch. After BlankGLQuestion, the code reads resultDs.Tables[1].Rows[0][0] without knowing that any row exists.

The agree-receive failure message has its own problem. In that else branch it formats resultDt.Rows[0]["原始返回结果"] and ["错误描述"]. That branch is probably reached when resultDt has no usable rows, so building the message can itself throw. The placeholder numbering was also muddled. I'll replace it with a message that only uses AShopNumber and says no result came back. I'll also return right away, so the code doesn't go on to write a log from an empty result. The "no shop data" branch gets a conditional message: it uses the msg column when the second table has a row, and otherwise shows a fixed "未查询到售后单信息！".

On the general approach, I could try to make every BLL method return a fixed shape. But those methods are shared, and their table layout is set by the stored procedures, so I'll keep the fix at the call sites. There I'll tighten each Tables.Count bound to cover the highest index actually read, and add Rows.Count checks where Rows[0] is read. The bare catch (Exception) also needs to bind the exception and show it. Right now any failure vanishes, and the finally block still runs, so the user sees nothing. Other views in the project have the same silent catches and Tables[n] reads without guards, and they probably need the same treatment so the behaviour stays consistent.

A test should cover these cases. GetQuestionAndDetial returning exactly two tables should not throw. GetShopData returning null, one table, or a second table with no rows should each show the fallback message and stop. An agree-receive result without rows should show the "没有返回结果" message and skip logging. BlankGLQuestion returning an empty second table should show no message and raise no error. Any remaining exception should now reach the user as a dialog.